The common download screen no longer resolves its references to the download UI types: the updater interface it implements, the updater parameter of its coroutine delegate, and the title message. The screen needs to build and keep driving the download gauge and title as before.

euiCommonDownload implements DownloadUI.IDownloadUpdater, and its OnUpdateDownload delegate takes that updater so the supplied coroutine can drive the gauge. When dlGaugeUI is set, it also sets the title from DownloadUI.TitleMsg.CommonDownload(). All three use the bare DownloadUI name. Those types probably now live under the Earth namespace, or the bare name has become ambiguous, so the references no longer resolve to the intended type.

I could add a using Earth directive at the top. That would pull every type in the namespace into this file and could clash with other short names, so I'd rather write Earth.DownloadUI at the three places it is used. Behaviour stays the same. Whoever assigns onUpdateDownload still needs a look to make sure its coroutine takes the Earth.DownloadUI updater. The check is that the file compiles, the gauge still updates through the updater, and the title still shows the common download message.